Reading the Employee or Skills navigation property on this model throws an exception when the foreign key is 1 or more but no matching row exists, for example after the parent was deleted. Such a lookup should return null, as it already does when the key is below 1. One dangling key currently breaks serialisation or listing of the whole record. Other generated models have the same flaw and need the same behaviour.

Both lazy properties return null when the key is below 1. Otherwise they return the cached field, or run the DTO query and take element [0] of the result. When the query comes back empty, that indexing throws instead of yielding nothing. I could check the count first, but taking the first element or null is shorter. It also keeps each property a single expression, and I can apply the same fix to every model that uses this pattern. The result of Employee_X and Skills_X is probably a list, so the System.Linq FirstOrDefault extension applies, and the file needs that using. The same edit goes into the sibling models, including Employee, AttendanceType, AddressLocation, Paypoint, Inspection, EmployeeGroup and Meeting.

One edge case matters. A null result leaves the backing field null, so the ?? test fails again on the next read, and every access to a missing parent repeats the query. That costs extra queries but gives correct results, and I leave it as is. Tests should check three things: a key with no matching row returns null without throwing, a key below 1 still returns null without querying, and an existing row is returned and then served from the cache.